In the GameController's invert-toggle handlers, the local variable holding the found PlayerMotor is named InvertController. That reads like a type and nearly collides with the invertController field. Rename it so the two handlers read clearly, with no change in behaviour.

Both handlers call FindObjectOfType for a PlayerMotor, cast the result, and set its invertController flag. The one that turns inversion off sets it to false, and ONInvert sets it to true. The local is named InvertController, which is PascalCase like a type name. It differs from the field it writes only in the case of its first letter, so the line that assigns the flag is easy to misread. I rename the local in both methods to playerMotor, which matches what it holds and follows the usual camelCase for locals.

This is a rename only. The cast, the lookup and the assigned values stay as they are. The existing comment still holds: if no PlayerMotor is in the scene, the assignment throws, and I am not changing that here. Adding a null check would alter behaviour and is outside a rename. No other file needs to change, and no test is needed beyond checking that both handlers still set the flag as before.